The chunk readers all record header and chunk fields through the parent page, but they do it under different names. This header chunk calls a two-letter method, `ji`, and adds a header offset called `gm`; other chunk readers call `GetNumericValue` or `GetObject` for what looks like the same job. Nobody reading the code can tell what `ji` or `gm` mean, or whether the variants behave differently. I want one clearly named way of reading and recording a metadata field, used the same way by every chunk reader, with parsing results unchanged.

Today this chunk's loader calls `Parent.ji(marker, offset, length, ChunkType.Core)` for each known field: header version, chunk counts, observation length and counts, variable-name lengths, page size, the end marker, and so on. One field, `MaximumObservationsPerPage`, is read at `438 + Parent.gm`. There is also a reflection loop further down. It switches on the property type name. For `"Int32"` it calls `ji` with no default. For `"String"` it calls the same method with a trailing `string.Empty`. So the numeric form relies on an implicit default and the string form passes one, and the method name says neither.

The real issue is naming and consistency, not behaviour. Other chunk readers reach the same parent for the same kind of read, a marker, an offset, a byte length, a chunk type and a default, but through `GetNumericValue` or `GetObject`. Three spellings for one operation make it hard to know whether they differ. `ji` and `gm` give no hint at all of what they do, and I can't tell from the names alone what they stand for. What they do is record a field into the page's metadata and return its value, so I'm settling on `AddMetaData` everywhere, and `HeaderOffset` for the adjustment applied to the 438 position.

I could leave the short names and add comments, or keep `GetNumericValue` as the common name. But "Get" hides that the call also registers metadata. A comment on `ji` would not fix the other readers that spell it differently. A single descriptive name makes the call sites self-explanatory and lets me grep for every field the parser records.

I'm also making the default explicit. Every numeric call now passes `0` as the last argument, matching what the `GetNumericValue` and `GetObject` readers already pass, and the string case keeps `string.Empty`. This matters for the reflection loop. The default's type probably decides whether the numeric or string path is taken, so the `Int32` branch has to pass an integer literal and the `String` branch a string. If `AddMetaData` is generic on the default's type, `0` yields an int. I still need to confirm that assigning the result to the `Int32` and string properties type-checks without casts. The same holds in the reader that compares `AddMetaData(...) == 1` to get `IsExisting`.

All callers move together. That includes the variable-count chunk, the mini-chunk readers, the column-attribute reader and the host-chunk reader. Otherwise the old names linger and the build breaks once they go from the parent class. The parent page class has to carry the renamed method and the `HeaderOffset` property in place of `gm`. I'll search for any remaining `ji`, `gm`, `GetNumericValue` or `GetObject` uses before finishing. Nearby, the SQL query code's integer parsing helper is moving onto a value-converter class under `App.Formats`. That fits the same tidying, but it's a separate call site.

Since nothing is meant to change in what gets parsed, the useful test loads a known dataset and checks the header chunk's fields against expected values. Those are `HeaderVersion`, `TotalObservations`, `NumberOfVariables`, `DataSetPageSize` and especially `MaximumObservationsPerPage`, which depends on `HeaderOffset`. It should also check that the reflection-populated properties still get integer and string values of the right type, and that the recorded metadata entries match the offsets and lengths requested.